In BallFXController's floor-collision sound handling, the computed volume lives in a local named `ss`. The name says nothing about what it holds, so the volume logic is harder to read and maintain. I want it renamed to say what it is, with behaviour unchanged.

When the ball hits an object on the layer matching `layerNumber`, the collision handler computes a loudness value. It takes `ds / volumeDivider` and caps it at `maxVolume` with a ternary. It then assigns that value to `floorAudio.volume` in two branches. In the first, the clip already matches, and the audio plays only if it isn't already playing. In the second, the audio is stopped, the clip is swapped in, looping is set, and playback starts again. The value is a volume, but it is stored as `ss`, so a reader has to trace it to its uses to understand it. I'll rename it to `volume`. This matches the same kind of cleanup in EvilBallController, where `vector` becomes `start` in the linecast helpers.

This is purely a rename. The division, the clamp against `maxVolume`, and both branches stay the same. The new local name is separate from the `floorAudio.volume` property, so nothing is shadowed. I'll change every use of `ss` in this block, including the else branch's assignment. No test should see a difference. If any test exists, it should only confirm that the floor audio volume still equals the capped value of `ds / volumeDivider`.